The connector service no longer builds against the shared library. Its SDO session and hang handling use enum member names that no longer match the shared enums. Its print-label rejection path still sends a print result with the old positional arguments (stock item id, success flag, code, message). A rejected label should report back the same way any other finished label job does, with the request's job details, so the server can match the result to its job. Behaviour should not change: the same restart, stop and give-up decisions, log messages and status updates as today.

This service switches on the session-health and hang-watch outcomes. It compares `health.Peek()` and `health.Evaluate()` against `SdoSessionAction.Restart`, and it handles `SdoHangAction.Restart`, `Stop` and `GiveUp`, including the check after a restart step times out. The shared enums now use names that say what each outcome means: `RestartSession`, `ExitForFreshProcess`, `Stopped` and `GaveUp`. The exit-action enum beside the supervisor exit policy follows the same style, but none of the old member names here come from it. The fix is a straight rename at each use. Each old member maps one to one onto a new one, so the branches keep their current bodies. The restart-deferral reset, the status update of `SdoSessionRestartsLastHour`, the give-up log and `LogSdoStopped` all stay where they are. I am not adding any mapping layer or keeping the old names as aliases. Aliases would leave two spellings for one outcome and hide any future drift.

The print side has a similar problem. `OnPrintLabelRequested` defines a local `RejectAsync` that calls `SendPrintResultAsync` with only the stock item id, false, an error code and a message. Probably the send method now takes a whole result shaped like `PrintJobResult`. That result carries `JobId`, `LogId`, `SubIndex` and `SubCount`, and it has no JSON attributes because each field is copied under its own key. I am keeping the local `RejectAsync` so none of its callers change. It will hand the whole request to a shared reject helper, which builds the failed result from the request's fields. Then a rejection carries the batch position just as a printed or failed job does. Building the result inline would repeat that field copying at every rejection point.

Other callers have moved to the same naming: the sync workers now use `recordCount`/`error` and `Decision.Retry`. I still need to check the remaining callers for leftover old names. A test should pin down two things. First, each health and hang outcome still drives the same branch, especially that `Stopped` after a timed-out restart step ends recovery. Second, a rejected print request reports success false with its code and message, plus the request's job id, log id, sub index and sub count.